The generated controller code for procedure reply management does not build in this project. It pulls in namespaces the project does not reference, among them BI charting, related documents, BI query contracts, tree controls, reference data sources, exception handling and the Vortalreceiver models. It also relies on the Vortalreceiver models adapter to map the reply types that come back from the service. I want this piece to compile against what the project actually provides, and reply types should still be mapped onto the model exactly as before. The rest of the generated controller depends on it building.

Right now this piece of the generated controller opens with a long block of using directives. Many of them point at namespaces this project does not carry: the Fenlalio BI client and MvcLib controllers, the BI query contracts, EnumToCodeUtils, the reference data source binding, the tree control, the common helpers, base controls and the exception handling contracts. There is also a Vortalreceiver models using. It sits on the same line as the using for AlneDex.BLTemplate.Services.Contracts.Tendering, so any edit to one touches the other. Further down, when the response carries a non-empty ReplyTypes list, the code calls VortalreceiverModelsAdapter.Transform to map it onto Model.ReplyTypes.Value and then copies that into OriginalValue.

The cause is simple. The Vortalreceiver models namespace and the other libraries are not available here, so those directives fail to resolve, and the adapter call fails with them. As far as I can tell, nothing else in this piece uses the other dropped namespaces. I will remove them rather than add references, though a build will confirm that. When I take out the Vortalreceiver directive, I have to keep the Tendering contracts using. I will move it onto its own line so it is not lost along with the directive it is glued to.

For the adapter, I will call FenlalioreceiverModelsAdapter.Transform with its full name under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, instead of adding another using. A new using would pull a whole namespace into a file that already imports several MvcBase namespaces. That risks name clashes, and the import would read as needed everywhere when only one call uses it. I still need to check that this adapter really exists at that path and takes the same two arguments, the current value and resp.ReplyTypes. The guard stays as it is: mapping happens only when ReplyTypes is not null and has at least one entry. A null or empty list leaves Value and OriginalValue untouched.

Other generated pieces of this controller need matching work. The partial class has to derive from the project's own BusinessLineManagementControllerBase instead of the Fenlalio MvcLib one, and the same kind of unresolvable usings has to go in those files too. The partial that holds the release name, the perspective folder buttons and the element and argument fields has to exist so the remaining pieces have what they reference. The first check is that the whole controller compiles. Beyond that, a test should pin down that a non-empty ReplyTypes response ends with Value and OriginalValue holding the same mapped result, and that a null or empty list leaves both as they were.